The Student Count Report shows different numbers depending on where it is run from. The login feedback report 3, the anonymous report 3 and the general feedback Format2 each count a class's students and respondents by their own rules, and they format rows differently. For example, the anonymous version separates degree and department with an en dash and leaves a missing section blank. The same feedback should give the same Total, Given and Not Given on every screen. That means one counting rule, with "All" shown when a feedback has no section.

In this file, when rb_gen_farmate2 is checked, GeneralStudentCount runs. It groups the chosen feedbacks by batch, degree, semester and section. It counts registration rows by batch_year and degree_code, and by section only when one is set. It does not filter on college or semester. It counts Given as distinct COALESCE of app_no or anon_code. The login report 3 in its own file behaves differently. It filters registration by college_code, and when the feedback has no section it uses the sections ticked in cbl_sec. It counts only app_no respondents, and it splits rows by each student's own section. The anonymous report 3 filters on current_semester, counts only distinct anon_code, uses an en dash and leaves the section empty. So one feedback can show three different totals and given counts.

The cause is three separate copies of one report that have drifted apart. I don't want to patch each copy toward the others. I'll replace all three with a single StudentCountReport(FpSpread spread, string heading) in the login report's file, and callers pass only the grid and the heading. The login path passes FpSpread1 with "Student Count Report". The anonymous path passes FpSpread1 with ddl_Anonyomous.SelectedItem.Text. This Format2 path passes Fpspread6 with "General Feedback - Student Count Report". The shared rule counts students in the feedback's section, or in the ticked sections when the feedback has none. It counts Given as distinct respondents, using app_no or anon_code where there is none, and this works for both login and anonymous answers. Once the call site here changes, GeneralStudentCount is dead code and goes away, as does AnonymousStudentCount.

The edge cases are mixed feedbacks and missing data. A feedback can carry both app_no and anon_code answers, and each respondent must be counted once. Not Given should never go negative; the old versions clamped it at zero with Math.Max, and the shared version needs the same guard. An empty section should display as "All". When no classes match, the report should show the no-records message. Whether the registration filter should keep the anonymous version's current_semester condition needs a look, because the shared rule as I'm describing it does not mention semester. I still need to confirm that the shared method makes rptprint1 visible and shows the heading, as GeneralStudentCount did.

For tests, the existing anonymous test needs updating. Its expected row for 2024 B.E. Mechanical semester 3 becomes "B.E. - Mechanical" with section "All", while Total 4, Given 3 and Not Given 1 stay the same. I'd also pin down the general Format2 row and the login report 3 row for equivalent data, so the three entry points provably agree.